The FenleLix import code that sets up the storm event group does not line up with the unit library it is built against. When it writes the ratio R and the M5-60 depth, and when it finds or rewrites a storm event by its return period, it names unit members in a form the library does not use. As a result, importing a FenleLix or SWS file into an open project cannot be built or run end to end. The import must keep its current behaviour: R stored without units, M5-60 in millimetres, and return periods handled in years.

In this part of the import, the code sets each field's WorkingUnitIndex before it writes or filters. The field UKStandardType_M560 is switched to a millimetre index and then given the M560 calc option. The ratio field is switched to a unitless index and then given RatioR. The StormEventsCollection_ReturnEvent field is switched to a year index in two places. The first is before a FilterContextCollection compares it with returnPeriodYears. The second is before the matched row's return period is written back. The logic is sound. The problem is that the UnitIndex names it uses (unitless, milliMeter, year) do not match the names the units API uses elsewhere. The sibling importers use Millimeters and LitersPerSecond, so these references probably do not resolve.

The fix is to use the library's own names for the same units: UnitlessUnit, Millimeters and Years. I want to keep the pattern of setting the working unit before every SetValue or filter. I won't drop the unit setting, and I won't convert values by hand. The comments depend on that pattern: the filter value is in years, so the field has to be compared in years. If the wrong index were used, the filter would match no rows, or M5-60 would be scaled wrongly, and no error would appear. So I need to check that each new name means the same physical unit as before, not only that it compiles.

The same mismatch appears in the other importers. Their AlternativeType, DomainElementType and inflow type references need the same alignment, plus a look at the files I have not opened yet. A test should run the SWS import through FenleLixFileImporter into a fresh storm sewer data set. It should then read values back with explicit working units. It should pin down three things: M5-60 comes back in millimetres unchanged, R comes back unitless, and a storm event is matched and stored by its return period in years.